After a receipt is copied, the app only says the copy succeeded and gives the new number. To print the copy, the user has to go somewhere else and find it. Copying should offer to print the new receipt right away, and saved receipts should be printable later by code or date range.

Right now the copy handler logs the copy with dop.InsertLog. It then shows an OK-only MessageBox with the new code and reloads the form through CopyReceipt_Load. Nothing happens after the user clicks OK, so the copy sits at status "1", saved but unprinted. I want the success message to ask whether to print now, so I change it to a Yes/No question with the same text plus "\n是否现在打印新收据？".

The question goes after CopyReceipt_Load, so the form is already refreshed whatever the answer. On Yes, I open the existing ReceiptPrint dialog for the single code, with reCode passed as both begin and end and "1", "0", false for the remaining arguments. I reuse it rather than write a new print path.

The existing copy test has to expect the new message text. A new test should check several things. Answering No leaves the copy's status at "1". Answering Yes prints one page and sets the status to "2". The new saved-receipt printing on the other form handles code ranges, empty date ranges and preview.